The region-building code in the panel designer stores each new designer region in a single-use local (r1, r2, r3) before adding it to the regions collection. This is noise. It should add each region directly, without any change to which regions appear or their order.

The method casts Component to WebPanelBase and always adds an editable "TemplateArea" region. When the panel is a WebPanel, it also adds an editable "HeaderText" region and a non-editable "ImageButton" DesignerRegion. Each region goes into a local variable (r1, r2, r3) that is used once, on the next line, and then never again. I plan to construct each region inline inside regions.Add. This matches the same tidy-up of a one-use local in the SR constructor and in the checked-list width calculation.

The behaviour has to stay the same. That means the same three constructor calls with the same arguments, the same order (template first, then header text, then image button), and the same WebPanel condition. The existing comment above still describes the logic, so it stays as it is. Callers probably rely on region indices matching this order, so a test should check that a WebPanel yields exactly those three regions in that order and that a plain WebPanelBase yields only TemplateArea.